The coin and reward effect code in AnswerRightEffect is hard to read. Locals have cryptic names like `v` and `aa`. There are redundant hops such as `obj.gameObject.SetActive` and `GetChild(i).gameObject.transform`, and one call to the DOTween shake uses the static `DG.Tweening.ShortcutExtensions` form instead of the extension syntax used everywhere else. I want this cleaned up so the next person tuning the flight curves and tilt can follow it. Behaviour must not change: same paths, timings, angles, scales and pooling resets. Similar tidy-ups are going into other UI scripts at the same time.

In `AnswerRightEffect`, `obj` is already a GameObject. Writing `obj.gameObject.SetActive(false)` or `obj.gameObject.transform.DOScale(...)` just loops back to the same object. Likewise `parentG.transform.GetChild(i)` returns a Transform, so `.gameObject.transform.localScale` is a round trip. The shake effect calls `DG.Tweening.ShortcutExtensions.DOShakeScale(obj.transform, 1f, 1f, 10, 90f, true)` statically, while every other tween in the file uses extension syntax such as `obj.transform.DORotate` and `DOBezier`. In the bezier coin routine, the sampled curve from `BezierUtils.GetBeizerList` is stored in `v`, and the random tilt is stored in `aa`. Neither name says what it holds.

The fix is mechanical. I drop the redundant `.gameObject` hops and call `obj.transform.DOShakeScale(1f, 1f, 10, 90f, true)` with the same arguments. I rename `v` to `path` and `aa` to `angle`, and update their uses in `DORotate` and `DOBezier`. I considered going further, for example caching the `Image` component in the fade callback or pulling the magic durations into constants. I leave that out so the review stays a clear no-behaviour-change pass; the comments already explain the 0.5/0.4/0.1 s chain against the 1 s curve. I also keep the misspelled `GetBeizerList` as is, because renaming it would touch `BezierUtils` and its other callers.

The edge cases are about equivalence. The extension form compiles to the same static call, so the shake is identical. `GetChild(i).localScale` writes the same Transform. The tilt ranges stay `Random.Range(-90, 0)` for `pos.x > 0` and `Random.Range(0, 90)` otherwise. These are still integer overloads, and I must not turn them into float literals, because that would change the distribution. Every closure that captures the renamed locals needs updating consistently, or the file will not compile. Nothing outside this file references these locals. The other scripts (`GTips`, `BarrageComponent`, `MyView`, `CircleImage`) get the same kind of renames separately.

A test here is mostly a check that nothing moved. With a fixed `Random` seed, a coin should still follow the same 120-point path and land on the same final rotation. It should shrink to scale 0.5, have its scale and colour reset near arrival, and then be deactivated after 1 s. After the reset loop, the pooled children under `parentG` should be inactive at scale 1. The `eff` branch should still reset scale to one and place the object at (0, 0, 100) with the shake applied.